The page-drawing code in the print services copies the incoming `printableRect` parameter into a local `_printableRect` and then reads from both names, sometimes in the same expression. The two always hold the same value, so the copy adds nothing and makes readers wonder whether they can differ. Clean this up in both print renderers so each uses the parameter directly. Printed output must stay exactly the same.

Right now the drawing method takes a `CoreGraphics.CGRect printableRect` and immediately assigns it to a local `_printableRect`. Later code mixes the two: the landscape check uses the copy, the centring offsets take Width and Height from the copy but X and Y from the parameter, the sized page bitmap is sized from the copy times 10, and the final `_uiImage.Draw` uses the copy. Nothing reassigns the local in the lines I'm touching, and CGRect is a value type, so the copy and the parameter are always the same. The mixing is what makes the code confusing, because `_offsetX` reads as though two different rectangles are involved.

My plan is to drop the local and point every use at `printableRect`. I don't want to go the other way and route everything through `_printableRect`. The parameter name already comes from the method signature, and the other renderer's `DrawPage` override has exactly the same copy, so I'll make the identical change there to keep the two in step. In both files I should search for any remaining `_printableRect` use further down so the build doesn't break on a name that no longer exists. The `nfloat` casts and the scale factor of 10 stay as they are.

Since the values are the same before and after, behaviour shouldn't change. A useful test renders a page in both portrait and landscape, with the smaller and larger image paths, and a `printableRect` whose origin isn't zero. It should check that the orientation decision, the centred offsets and the sized bitmap dimensions match what the current code produces.